CTradePeriodPCNT is meant to be usable anywhere code works through the INSTradePeriodPC interface, the same as the managed CTradePeriodPC. Today its public calendar and price members are plain members that are not tied to the interface. As a result, the class does not satisfy the contract, and callers holding an INSTradePeriodPC cannot reach it. The goal is for every interface member it already provides (tick size, price modifier, session and holiday checks, TBO conversions, trade-date stepping, date bounds and validation, holidays) to be callable through the interface, with no change in behaviour.

CTradePeriodPCNT already has the members a trade-period calendar needs. TickSize, PriceModifier, HasOvernightSessions and NumBarsPerYear are read-only properties. IsHoliday, InSession, AdjustDailyDate, AdjustDateDST, ConvertDateToTBO, ConvertTBOToDate, MakeTradeDate, DateBarsAfter, NextTradeDate, PrevTradeDate, NumTradeBarsBetween, MakeOpenDate, MakeCloseDate, IsValidDate, ValidateDate and GetHolidays are functions, and GetDateBounds is a sub. Each one wraps its work in the same try block that collects native exception info. None of them says which interface member it fulfils. VB.NET does not match interface members by name, so without an explicit Implements clause the class cannot stand in for INSTradePeriodPC, and any code that expects that interface cannot use it.

The fix that fits VB is to add an Implements INSTradePeriodPC.X clause to each existing member whose name and signature already match the interface. That leaves every body as it is, so behaviour does not change. I rule out adding thin forwarding members with new names. That would double the surface of the class and split the error-logging paths. The managed CTradePeriodPC is getting the same treatment for TickSize, PriceModifier, HasOvernightSessions, BasePeriodicity and BaseCompression, and keeping the two classes parallel makes them interchangeable behind the interface.

Signatures have to match exactly, or the clause will not compile. The ByRef parameters matter in AdjustDailyDate (dAdjustDate), GetDateBounds (both bounds), ValidateDate (dValidDate and lTBO) and GetHolidays (the two array parameters). The interface must declare the same ByRef and array shapes. ValidateDate is declared Overloads, so only this four-argument overload gets the mapping. I should check whether the interface expects a different ValidateDate shape or a second one. The return types also have to line up: Integer for TBOs and bar counts, Date for the date helpers, and Boolean for the predicates.

Some members are left out on purpose. DateTZLocalToExchange, IsDuringDST and the member that returns moBasePC.MakeBarCloseDate only delegate to moBasePC, and I won't map them until I confirm they belong to INSTradePeriodPC. I still need to check that the class header declares Implements INSTradePeriodPC. I also need to check that every interface member has a match in this class, including BasePeriodicity and BaseCompression, which the managed class maps. If one is missing, the compiler will name it, and it will have to be added or mapped elsewhere in the file.

The same pass through the shared code also touches other things. These include the Country and Exchange getters in CTradePeriodPC, which currently return themselves instead of reading moTradePeriod, and the enum member renames. Those are separate from this file, but they have to build together, so I'll compile the whole solution instead of only this class.

A test should get a CTradePeriodPCNT through an INSTradePeriodPC reference and check that the interface calls return the same results as the direct calls. The cases to cover are NextTradeDate and PrevTradeDate around a holiday, and ConvertDateToTBO followed by ConvertTBOToDate as a round trip. It should also check that the ByRef outputs of GetDateBounds, ValidateDate and GetHolidays come back filled when called through the interface. A compile-level check that the class can be assigned to the interface covers the rest.